In the SensorSettings view, the field that holds the delay before inflating heavy activities is misspelled as "delayInflateActivies". Inside the method that waits before inflating a page, the local that holds the chosen wait is named after the view delay even when it holds the activity delay. Both names mislead anyone reading or tuning the inflate timing. The code should read correctly, and behaviour must stay exactly the same.

SensorSettings reads two timings from IConfig in its constructor: DelayBeforeInflatingHeavyActivities and DelayBeforeInflatingHeavyViews. It stores them in delayInflateActivies, which has a typo, and in delayInflateViews. The constructor inflates the first page at once only when both are zero or below. Otherwise a later async step picks one delay. It uses delayInflateViews when isAnyPageInflated is true and longDelay is false, and delayInflateActivies in every other case. If the chosen value is positive, it calls ShowLoading and awaits Task.Delay. The problem is only in the naming. The field has a spelling error, and the local delayBeforeInflatingHeavyViews is wrong whenever it holds the activity delay, as it does on the first inflation.

I'm renaming the field to delayInflateActivities and updating every use: the constructor assignment, the zero-delay check, and the ternary. I'm also renaming the local to a neutral delay. I'm not adding a suffix, because the value can come from either source, and the comment above already explains the choice using the 400 ms and 150 ms example. The conditions, the comparisons against zero and the order of ShowLoading and Task.Delay stay as they are.

The field is private, so only this class can refer to it, but I still need to check the rest of the file for any other use of the old spelling, or the build will fail. Other changed files are probably unrelated renames, and they need their own check. No new test is needed, since behaviour is unchanged. An existing check can still confirm that both delays at zero inflate the page in the constructor, and that a positive delay shows the loading indicator.